In FrmShowMedia, some local names make the code harder to follow than it needs to be. The constructor parameter is called staqmedia_list, and the thread that runs the encryption is called ten. Neither name says what it holds. The ask is to rename them to descriptive names without changing behaviour. Other files are getting the same clean-up of unclear names.

The FrmShowMedia constructor takes a List<SyteriaMedia> named staqmedia_list and only assigns it to lsm_. The meaning of the prefix is unclear, and it reads as noise. Renaming the parameter to media_list matches the type and the field it feeds. Further down, the handler that encrypts a file creates a Thread named ten. It sets IsBackground on it, starts it, and spins on IsAlive with Thread.Sleep(10) and Application.DoEvents() while the waiting bar swb is visible. Calling it encryptThread says what it does at every one of those uses.

Both renames are purely local. The parameter name only matters to callers that use named arguments, and I should still check whether any call site does that. The thread variable is used only within this method, so I need to update its declaration, IsBackground, Start and the IsAlive loop together. I am deliberately not touching the polling loop or the key capture; this pass is only about names. No behaviour changes, so a successful build plus the existing media display and encryption flow behaving as before is enough verification.